When a player tries to raise death power without enough stars, the game cannot point them to a story level where more stars are available. The mission manager should be able to report the first Normal-difficulty level, in scene and level order, that lacks three stars, or report that every level has three stars.

Today MissionMgr only answers lookups for a single level. GetLevelClearInfo returns the stored ClearanceInfo for a level and difficulty, or null if the level was never cleared. Nothing walks the story in order. The death power panel needs one level to send the player to when its star cost isn't met. Since stars come from the story levels, the natural target is the earliest Normal level that still has stars to win.

I'll go through the scene list from the config manager and each scene's level list in order, checking Normal difficulty only. The first level with no clear info, or with fewer than three evaluated stars, is the answer. If none qualifies, I return 0, and callers must handle that. I'm naming the three-star threshold as a constant rather than writing a bare 3. The test should clear 101 with three stars, then expect 102 from this query when the panel's upgrade is refused for lack of stars.